The time-formatting methods on the timestamp model are hard to read because of how their locals are named. In ToShortString and ToShortTimeString, the total second count is called `ss`, the remainder after removing hours is `temp`, and the actual seconds component is `ss2`. In the other formatters, `ss2` is just a pointless copy of `ss`. Anyone reading or changing these methods has to trace which variable holds what. I want the names to say what each value means, with the redundant copies gone. Every formatted output must stay exactly as it is now.

These formatters all split a millisecond `_value` into minutes and seconds, and most also into hours and a fractional part. ToShortString and ToShortTimeString take `(int)(Math.Abs(_value) / 1000)` into a local named `ss`. They derive `hh`, then put the leftover minutes-and-seconds into `temp`, and then compute the real seconds component as `ss2`. So in those two methods `ss` means total seconds and `ss2` means the seconds field. A reader who assumes `ss` is seconds-of-minute will misread them.

The other formatters use the names differently. ToString(precision), ToTimeString, the hour-of-day variant, the precision-based short variant, ToExportString and the final precision formatter all reduce `ss` in place with `ss -= mm * 60`. They then declare `int ss2 = ss;` and use `ss2` only in the interpolated strings. That copy does nothing and makes `ss` mean two things in the same file.

My plan is to make `ss` mean "seconds within the minute" everywhere. In the two methods that derive it from a remainder, I rename the total to `totalSeconds`, `temp` to `minsAndSeconds`, and the final seconds value to `ss`. In the methods that already reduce `ss` in place, I delete the `ss2` alias and point the interpolations at `ss`. I could instead rewrite everything in one style, for example always using `totalSeconds` and `%` arithmetic, or pulling the split into a shared helper. That would touch the arithmetic itself, and the goal here is a naming cleanup with byte-identical output. Renaming keeps every expression the same.

Things to watch. Removing `int ss2 = ss;` leaves an empty line where the declaration was. That is harmless, but I should tidy it if it reads oddly. In the in-place methods, `ss` is already the reduced value by the time `ss2` was taken, so using `ss` afterwards gives the same number. I need to confirm that nothing between the reduction and the return changes `ss` again. From the bodies, only `cs` is computed from `ms` in between. Two kinds of format string stay as they are: the `{x:00}` specifiers and the `PadLeft(2, '0')` and `PadLeft(1, '0')` calls. Keeping both styles preserves behaviour exactly. The `neg` handling and the `precision` substring logic are untouched. ToShortString still ignores the sign because it uses `Math.Abs` and never checks `neg`.

There is a bug I must avoid introducing. In ToShortString and ToShortTimeString, the new `ss` must be the value computed from `minsAndSeconds`, not the old total. Otherwise the seconds field would print the whole second count. Since the totals are named `totalSeconds` after the change, a stray leftover use of the old total would no longer compile as `ss` in the wrong role. That protects against this mistake.

Tests should fix current outputs across the regimes each method branches on. That means values under a minute, between a minute and an hour, and over an hour, plus a negative value and a value with non-zero milliseconds at different `precision` settings. For ToShortTimeString, for example, 3,725,000 ms should give "1:02:05", 65,000 ms "1:05", and 5,000 ms "5". Running the same cases before and after the rename shows whether any method changed.